The static self-references in our screen singletons have cryptic one-letter names: r in RewardScreen, m in others, t in Transition. Readers can't tell at a glance that these point to the live component. They should share one clear, consistent name across these classes so the code is easier to read and maintain.

RewardScreen keeps a static reference to itself, set in Awake, and the static show method reaches through it to turn on the screen, set the text, build the reward and remember the GameObject to notify. The instance method hide also goes through that static rather than this when it checks o and sends "Ok". The one-letter name r says nothing about what it is, and sibling classes use m or t for the same idea. I'll rename the field to instance everywhere it appears and apply the same rename in NameCreateManager, MapScreen and Transition.

It's a private static field, so nothing outside the class should depend on its name. Behaviour must stay identical. hide keeps using the static rather than this, which matches what it does today. Because nothing changes at runtime, the check is that the project still compiles and that show followed by hide still sends "Ok" to the passed object.